The postcode service client cannot look up a postcode by address because its GetPostCodeByAddress operation, in both the synchronous and async forms, takes no address. Callers can only send the username, message hash, region, node and client name, so the service has nothing to search on. The client contract should let callers pass the address for this lookup.

The IPostCode service contract in the RALLAZO.PostCodeServiceReference namespace declares GetPostCodeByAddress and GetPostCodeByAddressAsync with only username, messageHash, regionCode, nodeCode and clientName. The operation's whole purpose is to turn an address into a postcode, yet the address never reaches the service. This is probably because the client proxy is out of step with the service contract. Other operations such as GenerateCertificateAsync and GetWorkshopDataByPostcode place their subject argument (postcode) right after messageHash. I'll follow that pattern and put a string address parameter in the same position in both overloads. Keeping the Action and ReplyAction attributes unchanged keeps the operation's SOAP identity the same. I add the parameter to the existing operation rather than creating a separate overload. WCF contracts are matched by action, so two synchronous methods sharing the same action would conflict.

Adding a parameter in the middle of the list breaks every existing caller at compile time. That is the outcome I want, because it forces each call site to supply an address. Those call sites, and any client class that implements this interface by forwarding to Channel, still need updating. So does any message-hash computation that may need to include the address; that is worth checking. A test should confirm that the address value is actually sent to the service and is not swapped with regionCode. It should also cover an empty or null address.